The log-in tests leave the global session state behind them. A successful log-in sets the current user, the user session and the client, client-unit and rate-frequency restriction lists on StaticUtil. That state is shared by the whole test run, so any test that runs after these ones sees a logged-in user and restrictions it never asked for. Each log-in test should leave the shared session exactly as it found it.

Right now the LogIn helper clears StaticUtil.CurrentUser to null before it opens frmHome and drives frmLogin. Nothing puts anything back afterwards. A good log-in therefore leaves CurrentUser, CurrentUserSession and the three restriction lists (RestrictionClientIds, RestrictionClientUnitIds, RestrictionRateFrequencyIds) set for the rest of the run. Tests in the "WinForms" collection run one after another, which probably makes results depend on test order. Clearing only CurrentUser at the start does not help: it wipes whatever an earlier test depended on, and it still leaves the session and the lists behind.

I want LoginTests to implement IDisposable. xUnit builds a new instance for every test, so readonly fields can capture all five values when the class is constructed, and Dispose can write them back. The restore runs after every test, including a failed assertion, which a cleanup inside LogIn would not guarantee. With the state restored every time, the null reset in LogIn has to go so the test starts from what it inherited. I should check that no test here relies on CurrentUser being null at the start. The lists are saved by reference, and restoring the reference is enough as long as log-in replaces them and does not change them in place, which still needs a look. A test should check that after a successful log-in the next test sees the original user, session and lists.